The capacity tab test tries to check too many things at once: the seller's name, the shop, today's hours and the server's capacity gauge figures. That makes it brittle and unclear about its purpose. It should check only that the shop name is shown directly above today's opening hours.

Right now the test sets every day's hours to 00:00–23:59 and a current_capacity of 12 on the server's shop. It then asserts several separate things: the screen contains "Lucía Martín", it contains "TIENDA CENTRO", it contains the hours text, and the Gauge reports Value 12 and Capacity 20. The gauge figures and the seller name belong to other concerns. Bundling them here means one failure hides what this tab test is actually about. I'll narrow it to the shop and today's hours and rename it to say just that.

I'll drop the current_capacity setup because no assertion checks the gauge any more. I'll keep the all-day hours so the result doesn't depend on when the test runs. Rather than two independent Contains checks, I'll assert on the single string "TIENDA CENTRO\n00:00 h  -  23:59 h". That pins the hours to the line right after the shop name, not just somewhere on screen. It does assume the Screen separates lines with "\n", which is worth confirming. The gauge and seller name probably need their own tests if they aren't covered elsewhere, so that still needs a look.